When the leaders screen reassigns naval commanders for a race, it can put a commander from another race in command of that race's ships. The same mix-up can happen when civilian administrators are handed out to colony posts. If a race has no free commanders of its own, its ships should stay without a commander rather than borrow one from a different empire. Every ship that ends up with a commander should have one whose homeworld belongs to the ship's race. A regression test should cover the naval reassignment done through the leaders screen.

In LeaderAssignmentSystem, the naval commander pass builds its freeCommanders list from leaders that are active, are of type NavalCommander, and have no assigned entity. Nothing in those checks compares the leader's race to the raceId the pass is working for. So any free commander in the world counts as a candidate, and ships get commanders from other races. The civilian administrator pass has the same gap. It filters on type, IsActive, the current assignment and IsSectorGovernor, but never on race.

The fix is one more early return in each filter, made before the candidate is added. NpcResearchDecisionSystem already has IsScientistOfRace(world, leaderId, raceId). Its name points to scientists, but I expect it answers "does this leader belong to this race" for any leader, and the filter needs exactly that. Before relying on it I still need to read its body and confirm it doesn't also check the leader type. Reusing it keeps one definition of leader race instead of a second homeworld lookup in this system. I wrap raceId in new EntityId, since the helper takes an EntityId. If a race has no free commanders after the filter, its ships simply stay unassigned, and that is the outcome we want.

The test should force the case where the bug shows. It opens the leaders screen with core.toggle_leaders. With no commander selected, the screen reassigns for the race of the first colony. So I take OwnerRaceId from the first ColonyComponent and mark every naval commander of that race inactive. That leaves only other races' commanders free. I then click leaders_btn_reassign_naval and send the confirm button's command. Finally I check every leader whose CurrentAssignment is a ShipInstance. The ship's RaceEntityId must equal the race of that leader's LeaderProfileComponent homeworld colony.